When the end-of-game stats are saved more than once for the same run, the lifetime boss-kill total grows each time, because the run's boss kills are added again on every save. Each run's boss kills should count toward the lifetime total exactly once, however many saves happen, so the total stays trustworthy.

Right now the merge step adds lastGameBossesKilled straight into memento.totalBossesKilled. The other fields there are "keep the highest" comparisons, such as bestTotalKills and maxZoneReached, so running that step twice for one game does nothing extra to them. The boss total is the only cumulative field, so a second merge for the same game doubles that game's contribution. I'm not sure what triggers repeat saves. It could be a pause-and-save, an app-quit hook, or the game-over path calling it again. That needs a look, but the merge itself should tolerate it either way.

I'll track how many of the current game's bosses are already in the total, and on each merge add only the difference. That also covers bosses killed between two saves. The tracker must reset together with the other lastGame fields, or the next run would subtract the previous run's count. A test should merge twice in one game with no kills in between and check the total is unchanged. It should also merge, kill more bosses, merge again and check only the new kills are added. Finally it should reset, play a new game and merge, and check the new kills are added in full.